The startup "open" statistics call still goes to a fixed, built-in host, while the rest of the program's server traffic (updates, error reports, links) is being moved to one configurable server address. This call should go to that same server, chosen through the ZENREREX_SERVER environment variable, so that all traffic can be directed to one place, such as a local or test server.

Right now this part of CPocketSell builds the open-event URL from a hard-coded host. It has two branches: one for an anonymous account (IdAccount = 0) and one for an authenticated account, which adds user_mail. Both branches otherwise carry the same query string (action=stat, system, ida, event=open, lang, seed, locale, dos, and Infos). The comments say the request is fire-and-forget: startup does not wait on the response, and failures after the request starts are not caught here. So if the host is wrong, nothing visible happens. The statistic is simply lost, or it lands on the wrong server without anyone noticing.

CPocketSell is also getting a server-address property that reads ZENREREX_SERVER, falls back to a local default, and trims any trailing slash. I'll use it here as well. This file is a partial of the same class, so I can call the property directly. Because the trailing slash is trimmed, prefixing "/_master/" gives one clean separator.

I'll change only the host prefix in both branches. The query strings, the IdAccount condition and the fire-and-forget behaviour stay as they are.

A test should cover three cases. With the variable set, both the anonymous and the authenticated request should go to that server, with the query unchanged. With the variable set to a value ending in "/", the path must not get a double slash. With the variable unset or empty, the request should go to the local default.